In the report designer, a cross-band line or box can be created by picking it after a rectangle drag, and it gets the right start and end bands and points. However, the design view does not draw it. Users need to see the line or box across the bands it spans.

The design panel's paint routine draws each band's caption and frame and the band's own controls. It then draws the selection items and the capture feedback. It never visits the report's cross-band controls, so a line whose StartBand is the header and whose EndBand is the detail band exists in the model but is invisible. These controls don't belong to any single band's control tree, so I can't reuse the per-band DrawControls pass. I'll add a separate pass after the bands and before the selection, so the selection still draws on top.

The new pass iterates report.CrossBandControls. It skips any control whose start or end band has no view info. It maps StartPointF and EndPointF through ControlToClient with each one's own band. It then draws a line in black, or for XRCrossBandBox a rectangle whose width is WidthF scaled by the zoom service. The header comment should mention the cross-band drawing.

The existing test already checks the bands and points. I'll extend it to check a pixel inside the detail band, below the header, at the line's client X. That pixel should be black, which proves the line really crosses into the second band.